Two local variables in the desktop mapping code have names that say the wrong thing, which makes the logic harder to follow and review. In the hide-verification loop, the probe result is called "existing" even though it is a tri-state status (hidden, still shown, unreadable). In the mapping routine, the set of wanted paths with no current entry is called "owned", which suggests the opposite of what it holds. The goal is names that match their meaning, with behaviour and user-facing messages exactly as they are now.

In VerifyHidden, probe() returns an int that the loop reads as a status. 0 means hidden and ends the wait. 1 means still visible, which triggers repair() while attempt is below 3. Anything else counts as unreadable, and the initial value is 2. After four attempts, a final 1 throws the "still shown on desktop" IOException. Any other value throws the "desktop state unreadable" error, which falls back to "probe-exit-" plus the value when visibilityError is empty. Calling this value "existing" reads like a boolean about whether something exists, so I am renaming it to "state". Every use gets the new name, including the fallback text, so the messages stay the same.

In the mapping routine, "owned" holds the wanted paths that have no entry after non-owned entries have been removed. Those are the paths still to be mapped, and they are what CapturePositions receives. OwnsEntry is used a few lines earlier with a different meaning, so "owned" invites confusion. I am renaming it to "unmapped". It is only read in the CapturePositions call, which I update to match.

This is a pure rename of locals, so the public surface and call sites elsewhere do not change and no other file needs touching. I am not changing any logic: the repair limit of attempt below 3, the pause of (attempt + 1) * 200, and the path filtering all stay as they are. A test does not need new assertions. Existing behaviour, such as the two exception messages including the probe-exit fallback and the positions captured for unmapped paths, should simply keep passing after I build.